On the Obbera 330 configuration module, the Clock tab has no test coverage. After the user synchronizes the instrument clock, the status box should read "Clock ok" with an icon, and no clock field should still show "?". We want this verified so a regression is caught.

The suite already drives the 320 configuration pages through the same steps. It marks the config, opens MainForm, activates the module, waits for the DisconnectDevice button, selects a tab and clicks named buttons. The 330 Clock tab has nothing like it, so a broken synchronize path, a missing status icon or a leftover "?" placeholder would go unnoticed. I am adding a test in that same style rather than exercising the clock logic directly. What matters here is what the user sees after pressing Synchronize.

The test has to wait for the status text, because synchronization is probably asynchronous. It then checks three things: the one visible TInfoBox reads "Clock ok", that box has a non-null Image, and no visible Label in ModulPanel still reads "?". I use Single on the visible info box so that a duplicate or missing box also fails the test. Only visible labels are checked, since hidden templates may legitimately hold "?".